Several screens that open the shared text editor for posts, comments, remarks, replies and entries each hard-code the editor's request codes, 172 for edits and 173 for reply edits. Each launch and its result handler must agree by hand, and comments warn that the numbers must be changed together. If one copy drifts, edits and deletes are silently dropped. These codes should be defined once and shared by every screen.

In this file, EditRemark starts EditTextActivity with the literal 172, and OnActivityResult checks for 172 to apply edited remarks and 173 to apply edited or deleted replies. The literal 172 is repeated in the post, comment, entry and feed screens, some with comments saying the two numbers must stay in sync. The underlying problem is that the pairing between a launch and its handler exists only by convention. I'll give EditTextActivity two constants, EDIT_REQUEST and EDIT_REQUEST_DETAIL, keeping the values 172 and 173 so behaviour is unchanged, and point every launch and check at them. Adding a per-screen local constant is the alternative, but it would still scatter definitions.

Edge cases: the media detail screen's own code, 323, must still differ from EDIT_REQUEST, and its doc comment now refers to the constant. I also need to find wherever the reply editor is launched with 173 and switch it too. A test should confirm that a result returned under EDIT_REQUEST or EDIT_REQUEST_DETAIL reaches the matching branch.